When working with bookmarks, comment ranges and similar paired markers, there is no way to tell whether two given markers are the opening and closing ends of the same range. Callers need that answer in either order, so paired markers can be recognised and handled together rather than split.

The code already classifies nodes with IsCrossStructureNode and IsCrossStructureStartNode, so I can tell whether a node is a range marker and whether it opens the range. It cannot yet tell whether two markers belong to each other. I want a protected internal static helper that answers that. It takes the two nodes in either order, picks out the start, and requires the other to be an end. Rather than listing every start/end class pair, I derive the family by stripping "Start" from the start's LocalName and require the end's LocalName to be that family plus "End". This covers bookmarkStart/bookmarkEnd and commentRangeStart/commentRangeEnd without special cases. The "id" attributes, looked up by local name, must also be equal.

There are edge cases to handle. Two starts, two ends, or a non-marker node must all return false, which the first check covers. The suffix stripping assumes every node that IsCrossStructureStartNode accepts has a LocalName ending in "Start". That still needs checking against its list. A marker with no id attribute probably ends up comparing null values, so two such markers would match. Tests should cover: a match in both argument orders, the same family with different ids, the same id across families (bookmark against comment range), and two starts.